When a level is set to unlimited distance, its -1 distance value is only resolved after startup has already built the collectable holders and the starting platform and run the first update. That early setup sees the raw -1 rather than a real distance. Unlimited levels should have their real maximum distance in place before any of that setup runs.

In Start, the generator first fills TerrainPositionHolder, then calls CreateCollectableHolders, CreateStartingPlatform and Update(true). Only after all that does it check whether LevelDistance equals -1 (within TOLERANCE) and replace it with StaticNumbers.MaxLevelDistance. So anything in those calls that reads LevelDistance on the first pass sees -1, probably stopping generation early or placing things wrongly for endless levels. Later frames would see the corrected value, which is likely why this went unnoticed.

The simplest fix is to do the sentinel replacement as the first thing in Start, before the dictionary setup, so every later step sees a real distance. I could instead make each consumer handle -1 itself, but that spreads the special case around, and the existing check already works; it is just in the wrong place. Finite distances are untouched. A test should start a level with LevelDistance set to -1 and check that the first generation pass already uses MaxLevelDistance.